The flow helpers file in Brimezo.Application.Flow.Helpers imports namespaces it no longer needs: homebanking data access, the common card code, the report flow and the shared work mode. These stale imports get in the way of a clean build of the application layer, which the report tests depend on. The file should import only what it actually uses.

The file starts with four using directives that I believe nothing in it needs: Brimezo.DataAccess.Homebanking, Brimezo.Application.Flow.Cards.Common, Brimezo.Application.Flow.Report and Brimezo.Shared.WorkMode. The neighbouring business objects carry the same kind of leftover imports, and I am removing those in the same pass. I could keep these imports and try to make the referenced namespaces resolve again, but that keeps coupling to areas this helper probably does not touch.

The risk is that a directive is silently needed. An extension method or a short type name might resolve only through one of these namespaces. Removing one cannot change which of two same-named types the compiler picks, because two such types in scope would already be an ambiguity error. The build itself is the real test, and the new report tests also load the application flow code.